The private helper that turns byte arrays into strings for the vault is called ToBase64Original. Its own doc comment says it produces base64url without padding, but the name suggests plain standard Base64. It encodes salts, nonces, ciphertexts, public keys, recovery salts and share link secrets, so anyone reading those call sites may assume the wrong wire format and "fix" the server or other clients to match. The helper should be renamed to say what it produces, and every call site in the file updated. The encoded output and existing stored vault data must not change.

The encoder is a private static method that calls Convert.ToBase64String and then trims trailing '=' characters. Its doc comment says the result is base64url without padding, gives the example that 16 bytes become 22 characters instead of 24, and says '+' and '/' are replaced. The comment and the behaviour agree. Only the name ToBase64Original does not match, and it is unclear what "Original" was meant to mean. Nothing in the name hints at URL-safe characters or at the missing padding.

That matters because of where the helper is used. It builds the KdfSalt and PublicKey in the vault setup request and NewKdfSalt in the master-password change request. It builds the "nonce.ciphertext" string from EncryptVaultPrivateKey, and the ciphertext/nonce JSON used for item and share payloads. It also produces the recovery salt prefix before ':', the nonce, encrypted snapshot and wrapped link secret fields of the version 2 public share package, and the returned link secret. The property LinkSecretBase64Url already says "Base64Url", and the helper feeding it carries a different-sounding name. A reader working on the server or another client could reasonably take these fields to be standard padded Base64 and decode them wrongly.

I am going to rename rather than change behaviour. Switching to real standard Base64 would break every stored encrypted vault key, salt and share link. Adding a second, correctly named method would leave two encoders side by side and keep the confusion. The only thing I change is the identifier, ToBase64UrlNoPadding. That name states both properties the comment already promises: the URL-safe alphabet and the dropped padding. The doc comment can stay as it is, because it now matches the name.

Since the method is private, every caller is in this file. I update all of them: the setup request, the password change request, the encrypted vault key string, the three JSON payload builders, the recovery salt prefix, the share v2 package, and the link-secret return. The ownerPublicKeyBase64 value passed into one payload is produced elsewhere and is passed through as-is, so it stays untouched. There is probably a matching decoder used by DecryptVaultPrivateKey and TryParseRecoveryPayload. Its name still needs a look, so that it reads as the inverse of the new encoder name, but I am not changing its behaviour here.

On edge cases, nothing moves. Null input still becomes an empty array and therefore an empty string. Lengths that would have needed one or two '=' characters still have them trimmed. The ':' and '.' separators still cannot clash with the encoded text, because neither character is in the base64url alphabet. The recovery prefix stays compatible with the fallback parsing that the comment near it points to.

A test should pin down the format so the new name stays honest. It should check that 16 bytes encode to 22 characters, that no output contains '=', '+' or '/', and that the empty or null case gives an empty string. It should also check that a value encrypted by EncryptVaultPrivateKey, and the recovery-prefixed form, still round-trip through the existing decrypt and parse paths. A fixed known vector compared to a stored expected string would catch any accidental change to the wire format.